The bootstrapper's pre-install checks can crash on machines that have a local drive whose WMI "ProviderName" is null, because the value is dereferenced directly. The SQL connections these checks open are also left open after use. The checks should handle drives with no provider name, and they should not leave database connections hanging while setup continues.

This check walks the logical disks that WMI returns and reads DeviceID and ProviderName. ProviderName is only filled in for network-mapped drives, so on an ordinary local disk the property is probably null, and calling ToString on it throws. I want a missing provider name to read as an empty string, which still trims cleanly, and Convert.ToString does that for a null object. A separate null check would work too, but this is a one-line fix and matches the same spot in the sibling disk check. DeviceID is still read with ToString. It should always be present, but that may need a look.

The second problem is the connections. The code calls SQLUtil.GetDatabases(cn) and then leaves cn open. Later it passes ConnectToServer(VaultMasterDB.Name) straight into GetdbNameAndNTFSRoot, so nothing holds that connection and it can never be closed. I'll close cn right after the database list is read. I'll also keep the vault-master connection in cn so it can be closed once the hashtable is built. Other checks that reassign or leave connections open, and registry keys left open, need the same treatment. A test should cover a drive with a null ProviderName and confirm that both connections are closed after the vault lookup.